When a caller cancels an operation through its own cancellation token, the platform kernel reports it as a timeout and throws PlatformTimeoutException. Caller-requested cancellation should surface as ordinary cancellation, so callers can tell a deliberate cancel from a real timeout.

In two places in this kernel code, every OperationCanceledException is caught and rethrown as PlatformTimeoutException. That includes the case where the caller's cancellationToken was signalled. The mapping makes sense when the cancellation comes from an internal timeout or some other source. It is wrong when the caller asked for it: code that awaits with its own token and expects OperationCanceledException (or TaskCanceledException) gets a timeout error instead. Retry or logging logic may then treat a user cancel as a platform failure.

The simplest fix is an exception filter on both catches, so they only translate when cancellationToken.IsCancellationRequested is false. I prefer a filter to catching and rethrowing, because it leaves the original exception and stack untouched. The neighbouring catch that already maps to PlatformTimeoutException stays as it is. Tests should check that a cancelled caller token yields OperationCanceledException, and that an internal cancellation with an untouched token still yields PlatformTimeoutException.